Looking up mail headers by name currently ignores case using the thread's current culture. The same header can therefore match in one locale and fail to match in another. A Turkish culture, for example, folds "i" and "I" differently, so a header like "Mime-Version" or "Disposition-Notification-To" may not be found. Header names are protocol tokens, so lookups should ignore case the same way everywhere, whatever the culture. This covers finding, existence checks and fetching all headers with a given name, in both header collections.

Three places in this collection compare header names with String.Compare(name, headerName, true, GC.CurrentCulture): FindHeader, the existence check that follows it, and GetMailHeaderByName. Each treats a result of zero as a match. The culture comes from the thread, so the same call can give different answers in different locales. The comment in FindHeader even says so outright. Header names are ASCII protocol tokens, not natural-language text, so culture-aware case folding is the wrong tool here. I'll switch all three to StringComparison.OrdinalIgnoreCase. That is culture-independent and matches what RFC-style case-insensitivity expects. InvariantCulture with ignoreCase would also be stable, but it still applies linguistic rules that have no bearing on tokens, and ordinal is cheaper. Once nothing else uses the GC alias, it can go.

The comments that describe culture-dependent matching need rewording. The note that matchFunc runs only for name matches, in list order, and stops at the first true still holds and stays. GetMailHeaderByType in the Enterprise web mail collection has the same pattern, so it gets the same change and an updated doc comment to keep the two consistent. A test should set CurrentCulture to tr-TR and check that a lowercase-i name such as "disposition-notification-to" still finds a header stored with a capital I. It should also check that plain case differences like "reply-to" versus "Reply-To" still match.